Some of the company-area tests jump straight to pages by typing their URLs: the register page, the user center and logout. A real visitor reaches these by clicking links on the company home page and the user center. So a broken or missing link on those pages would go unnoticed. The tests should reach these pages through the links a user actually clicks.

Right now the registration test calls b.Get on s.Com + "Register.aspx" and posts the form from there. The login test opens Index.aspx, logs in through the uc_Login_Company box, and then calls Get again, for UserCenter.aspx and later for Logout.aspx. Those direct Gets prove the pages work. They don't prove that anything links to them. Because of that, a broken href in the Login_Company box, or a missing logout entry in the user center menu, would still pass. The test helper already has a Follow method that takes a regex for a link target. Using it lets each step depend on the link being present on the page the browser is currently on.

For registration I open Index.aspx first and follow "Register\\.aspx$". After logging in through the home box I follow "UserCenter\\.aspx$", and the existing check on the user name and the path stays. The logout step comes after Login(b, s, user), and I'm assuming that helper leaves the browser on the user center. I still need to confirm that. I anchor the logout pattern with ^ as "^Logout\\.aspx$" so it matches only a relative Logout.aspx link and not some other href that ends the same way. The UserCenter pattern has no start anchor, so it accepts whatever href form the login box uses. The final Get of Com_Account.aspx stays direct. It checks the redirect to Login.aspx after logout, and the assertion stays the same.